Every lock wait in the DMCC client library has its own hardcoded 5000 ms timeout. These include CallInfoLink start and stop monitoring, CallAssociated, device ID handling, endpoint registration and the XML send path. Tuning or diagnosing lock contention means hunting down each literal. The wait should be defined once so it stays consistent everywhere and can be changed in one place.

Right now CallInfoLink.StartMonitor and StopMonitor call Monitor.TryEnter with a literal 5000 on ClientRequestCallInfoStartMonitorMutex and ClientRequestCallInfoStopMonitorMutex. On timeout they log a debug message and go ahead with the request without the lock. The same literal shows up in CallAssociated, Device (GetDeviceId, ReleaseDeviceId, the transfer variant), EndpointRegistration, ThirdPartyCallController and XmlProcessor. The XmlProcessor paths differ: after a timeout they log and then block on Monitor.Enter. Since the value is copied everywhere, adjusting it means editing many sites and hoping none gets missed.

I'll use a single constant on ServiceProvider, DEFAULT_DEADLOCK_TIMEOUT, and reference it at every TryEnter. This is simpler than passing a timeout per call or adding a config setting. Each call site keeps its existing fallback behaviour; only where the number comes from changes. The constant probably should stay at 5000 so the behaviour is unchanged, and the comments that mention 5000 ms will need checking against it. I also need to search the remaining files for any leftover literal timeouts. A test should confirm that a held mutex still causes the logged fallback after the shared timeout rather than an indefinite block, except in the XmlProcessor paths, which still wait.